Under Mono the cutting-layout form and its dialogs barely respond to the keyboard. F1 does not open help. Esc and Delete do not remove the selected board, and C does not copy it. Tab, the arrow keys and Ctrl+arrow do nothing. Ctrl+F, Ctrl+R, Ctrl+L and Ctrl+S are not passed through correctly, and context-menu shortcuts do not fire. After a board is deleted or the search box is closed, key presses stop reaching the form altogether. On top of that, the round control covers the labels next to it. All of these keys should work on Mono the same way they do on Windows.

Right now ProcessCmdKey recognises keys by comparing msg.LParam.ToInt32() with literal numbers: 3866625 for F1, 65537 for Esc, 983041 for Tab, and paired values for each arrow such as 22020097 and 1095761921 for Down. These are raw Windows keyboard message parameters made of scan code, repeat count and extended flags. Mono does not deliver identical LParam values, so none of the branches match and every key falls through. The two help-only dialogs have the same problem with 0x3B0001.

keyData already carries the key in a platform-neutral form, so I'll compute key = keyData & Keys.KeyCode once and compare against Keys.F1, Keys.ControlKey, Keys.F, Keys.R, Keys.L, Keys.S, Keys.Q, Keys.Escape, Keys.Delete, Keys.C, Keys.Tab and the arrow keys. Masking off the modifiers matters because the Ctrl branches still rely on the pressctrl flag, not on Keys.Control in keyData. That flag is set here and cleared only in DrawingShapes_KeyUp. I'm leaving that pairing alone so the Ctrl-arrow nudge by w_cutt and the Ctrl-letter pass-through keep their current meaning. One side effect is that the paired LParam values for each arrow collapse into a single Keys value, which is the intent anyway. In the two dialogs I'll compare keyData == Keys.F1 directly, because they only care about a bare F1.

Focus is the second problem. When a control that holds focus is disposed under Mono, focus is not handed back, so the form stops getting key messages. This happens in three places. The loop that disposes the board and "vers" controls can destroy the selected board, so I'll also null SelectedRect there (it would otherwise point at a disposed control) and then call Focus(). The Esc/Delete branch disposes SelectedRect and needs Focus() afterwards. Closing findbox disposes the text box and also needs Focus(). The findbox.Focused early return in ProcessCmdKey stays as it is.

Context-menu shortcuts fail for a layout reason. Mono registers a menu item's ShortcutKeys only if the item has already been laid out in its menu. The designer's SuspendLayout/ResumeLayout pair on contextMenuStrip1 postpones that layout, so I'll remove the pair and leave a comment explaining why, so nobody restores it. panel1 was marked Visible = false in the designer. I'm switching it to true because it probably must exist visibly for its keyboard-driven behaviour to work under Mono. This still needs checking against wherever panel1 is shown or hidden at runtime.

The overlap with the labels comes from the round control. Its Region clips only what it paints, and under Mono it still occupies its full square. I'll bring label1, label2, label3, label6 and label9 to the front right after panel1 and before the arrow buttons, so the labels stay readable and up/right/left/down remain on top.

For testing on both Mono and Windows I'd pin down these cases:
- F1 opens help on the main form and on each dialog.
- With a board selected, Esc and Delete remove it and the arrows still work afterwards.
- C copies the board and Tab turns it.
- Ctrl+arrow moves the board by the kerf width.
- With no board selected, Up and Down scroll the variants panel.
- After closing the search box, keys reach the form again.
- Ctrl+F, Ctrl+R, Ctrl+L, Ctrl+S and Q reach their menu handlers.
- Shift or Alt combined with an arrow still counts as that arrow, since the modifiers are masked.